Several comments in the raid script still end with internal revision markers such as "[v3]", "[v8]", "[v11]" and "[v14]". These tags point to old development iterations that nobody reading the code can look up, so they add noise and look like references to something meaningful. Please clean the comments so each one simply explains what the code does, with no leftover version tags. Behaviour must not change in any way. Warnings, heat build-up, safe points, defender cover, team regrouping and protection timers should all work exactly as they do now.

The raid logic in this file carries comments that describe real behaviour. Pressing E near the warn blip in your own turf gives a free warning. The F10 phone entry gives a paid warning. An active chief on the island cuts heat gain to 0.75 of the rate. The safe point is placed 450 to 600 away from the zone. Defenders sent to the zone can cover for men who were not evacuated. The team regroups near the player when he walks away. Each finished raid starts a grace period of protection for that zone. Several of these comments end with a bracketed tag like "[v8]", and one starts with "[v11]". The tags record when a feature went in, not what it does.

The need is readability. Someone maintaining this code has no list of what "v8" or "v14" meant. The tags suggest that a changelog or spec exists to consult, and none is tied to the code. They also drift: the "[v3]" on the regroup comment sits mid-sentence before the period, which reads like a citation. Stripping them leaves comments that stand on their own.

I only remove the tags and keep the surrounding wording intact. I could rewrite the comments more broadly, but that risks changing their meaning, and they are already accurate descriptions. I could also move the version history into a separate changelog, but nothing in the code refers to such history, so it isn't worth keeping. On the "[v3]" line I keep the sentence's closing period so it still reads as a full sentence. On the "[v11]" comment I drop the leading tag and keep the text "the safe point: on a street 450-600 away from the zone".

No code is touched. The KeyDown handler keeps its check of Keys.E, Ui.Owner == null and NearWarnSpot(). Bus.RaidWarnInfo keeps its "$600" message text. The chief multiplier stays at 0.75f and the heat cap stays at 200f. The Ui.Around call keeps 450f and 600f. The defender cover chance stays Math.Min(0.8, 0.2 * raidDefenders). Raids.Protect with RandomProtectMinutes, the 1440 game-minute slow window and the cooldown timers are all unchanged. The edits are purely inside comment text, including the one trailing comment on the Raids.Protect line.

The only edge case is making sure I don't strip anything that looks like a tag but is meaningful. The brackets here all follow the "[vN]" pattern, so that risk is small. Other files in the project probably carry similar markers. They are outside this change and worth a separate look if consistency across the codebase is wanted.

A test can't usefully pin down comment text. What matters is that the build still compiles and the raid behaviour is identical. A quick in-game check would confirm this: the free E warning at the blip, the paid phone warning, and the post-raid protection period. A simple search of this file for "[v" should also come back empty.